The SolMan connector code has picked up a lot of `using` directives for Symbio.Service.Core namespaces that nothing references anymore. They clutter the files, trigger IDE/analyzer warnings and hide which dependencies each file really has. The unused imports should go, with no change in behaviour.

This file imports Symbio.Service.Core.ConfigStore, Symbio.Service.Core.Error and Symbio.Service.Core.Mvc.Exceptions alongside the namespaces it actually uses, such as Symbio.Service.Core.Data and the SolManConnector BL and service namespaces. I believe nothing in the file uses a type from those three. They are probably left over from code that was moved or deleted. The same pattern runs across many files in the connector, with stale imports of ConfigStore, SymbioApi, Utilities, GenericClient, Mvc and similar. Some files even carry an unused alias such as `Attribute` or `ElementCollection`. So I am cleaning them all in one sweep rather than piecemeal.

I am not reordering or consolidating the remaining directives, so the edit stays a pure deletion that is easy to review. The risk is an extension method or type that only resolves through one of these namespaces. The real check is that the solution still compiles with no new errors. No behavioural test applies, and a clean build is what has to pass.